The code that saves a voucher's expense lines writes their tax details twice over. One near-identical block of a dozen lines writes the AR tax details (APVoucherARTaxDetails) and another writes the AP tax details (APVoucherAPTaxDetails). The two differ only in the table name, the tax-detail column and the source of the ID. Any fix to the insert, such as a new column or a changed parameter type, has to be made twice and can drift. I want one way of writing a tax-detail row that both cases go through. The rows written, and the order they are written in, must stay exactly the same.

Right now the save loop inserts each voucher detail and reads its new VoucherDetailID via LAST_INSERT_ID(). It then runs two foreach loops, one over d.TaxUtilityTaxDetailsAR and one over d.TaxUtilityTaxDetailsAP. Each loop builds a SQLString INSERT with the same eight columns: VoucherID, VoucherDetailID, ApplicationReceivablePayableDistID, DistApplicationAmount, DistTaxedAmount, DistNonTaxedAmount, Amount, plus one tax-detail column. The parameters are bound with the same calls in both: addInt for the IDs, addCurrency for the four amounts, addID for the tax detail. Then it calls Connection.Execute. The only differences are the table (APVoucherARTaxDetails versus APVoucherAPTaxDetails), the last column (InvoiceTaxDetailID versus VoucherTaxDetailID) and which property supplies that value. That duplication is the whole problem. Nothing is broken; it is a maintenance hazard.

I'll pull the insert into a private helper that takes the table name and the tax-detail column name as strings. It also takes the detail ID, the dist ID, the four currency amounts and the tax-detail ID. VoucherID stays read from the object itself, as before. Both loops then become one-line calls, and their braces can go. One thing looks tempting: a shared base type or interface for CoAPVoucherARTaxDetail and CoAPVoucherAPTaxDetail, so the helper could take the object directly. But the tax-detail IDs live under different property names, and I would have to touch those classes, which may be used elsewhere. Passing plain values keeps the change local to this file, with no effect on the tax detail classes.

Table and column names get concatenated into the SQL text, not bound as parameters, because they are identifiers. That is only acceptable because every caller passes a literal. I'll make the helper private and note in its summary which two tables it is meant for. Parameter names (ID, Detail, Dist, Applied, Taxed, NonTaxed, Amount, TaxDetail) and the binding methods must stay identical. In particular the tax detail must keep going through addID rather than addInt, since addID probably maps IDNull to NULL, and AP rows may legitimately lack an invoice-side link or the reverse.

On edge cases: the loops still run only after d.VoucherDetailID is assigned, so the helper gets the right detail ID. Empty collections just skip, as before. The order stays the same too: AR rows for a line, then AP rows, then the next line. That matters if anything later reads the rows back by auto-increment order. The helper runs on the same Connection, so whatever transaction the surrounding save uses still covers these inserts. That said, I should still check that the caller's transaction really wraps this path.

Nothing else in this file should need to change. Other files are being tidied in the same spirit, with lookup helpers moving to GetSingleDBValueInt/String and the meter estimate going through CoMTMeterReadingGroup.Save. But those are independent of this one. I'll still want a quick search for any other place that writes these two tables with the same hand-built SQL, since it could reuse the helper later.

For testing, I'd save a voucher whose expense lines carry both AR and AP tax details. Then I'd check that every column of both tables matches what the old code wrote: amounts to the cent, correct VoucherDetailID per line, InvoiceTaxDetailID on AR rows and VoucherTaxDetailID on AP rows. A case where a tax-detail ID is IDNull should still store NULL. A voucher with no tax details should produce no rows in either table.